The bullet scripts keep a private counter, `c1`, that makes the hit effect, hit sound and bullet hole happen only on a bullet's first contact. The name says nothing about what it counts, so readers have to trace how it is used. The enemy bullet and the player bullet should both use a clear, self-describing name for this counter, and their comments should match it.

In the enemy bullet's `OnCollisionEnter`, `c1` starts at zero. The first contact spawns the hit effect and plays the sound, unless the other object is tagged as a bullet or as "Player". It leaves a bullet hole on "CanBeShot" surfaces, then increments `c1`. Later contacts skip that block. The player damage check and the destroy call sit outside the gate. The player bullet script uses the same `c1` pattern. The only problem is readability: `c1` reads like a leftover placeholder. I rename it to `collisions`, since that is what it counts, and keep it an int that the `== 0` check still tests. A boolean such as "has hit" would fit the use too, but a straight rename keeps the change to naming and leaves the logic alone.

The field is private, so its uses sit inside each class: the declaration, the `== 0` check, the increment, and the comments that name `c1`. I update all of these in both scripts so they stay in step. Nothing in the collision logic changes, so no new test is needed. The build only has to confirm that no `c1` reference is left behind.